The field that holds the pool passed in by the caller is named `_ownedPool`, but that pool is shared and lives with the app. The pool this engine actually owns is the one it creates itself. The name says the opposite of what the field means, so the disposal check reads backwards. Give the field a name that matches its meaning so the ownership logic is clear, with no change in behavior.

Today the constructor stores the caller's `pool` argument in `_ownedPool`. It then sets `_pool` to that value, or to a fresh `RvcWorkerPool` when the argument is null. DisposeAsync disposes `_pool` only when `_ownedPool is null`. The comments beside that code say a null pool makes the engine own a private pool, and that a shared pool lives with the app. So the field named "owned" actually holds the non-owned, shared pool. Anyone reading `if (_ownedPool is null)` has to invert the meaning in their head, and that is an easy route to getting the disposal condition wrong later.

The simplest fix is to rename the field to `_sharedPool` and leave the logic alone. That makes the null check read naturally: no shared pool means we own ours, so we close it. I could drop the field and keep a boolean ownership flag instead, but the nullable reference already carries that information and the rename is smaller. The field is private, so only its three uses need updating. A test can confirm the behavior is unchanged: an engine built with no pool disposes the pool it created, and one given a pool leaves it running.